When a saved project is loaded into the project page, its date and its "object address is client address" setting are not shown. The date picker and the checkbox keep whatever they held before, so the page can misrepresent the loaded project. Both should reflect Program.Data.

DataToForm copies the description and the company, client and object address fields from Program.Data into the controls. It never sets ProjectDate.Value or the ObjectAddressIsClientAddress checkbox. The picker therefore keeps its default value and the checkbox keeps its last state. That matters because the checkbox's CheckedChanged handler is what locks or unlocks the object boxes. A project with its own object address could appear locked, or a shared one could appear editable.

I'll assign ProjectDate.Value from Program.Data.Date next to the description. I'll set the checkbox before the existing branch on Program.Data.ObjectAddressIsClientAddress, so that CheckedChanged leaves the boxes in the right enabled state before they are filled. I'm relying on the handler rather than toggling Enabled by hand, so the logic lives in one place. It still needs a look whether that handler writes to Program.Data in a way that could disturb the load. A test should set the flag false and give a fixed date, then check that the checkbox is unchecked, that ObjectCity is enabled and keeps its own value, and that the picker's date matches.